The controller structs keep their managed references (the main form, the project view, and the file path, folder and name strings) in handle slots at fixed offsets. Those slots are typed with unclear one- and two-letter names (y, ae, z), so a reader cannot tell from a cast what kind of object a slot holds or whether a cast at a given offset is correct. I want every slot typed by what it holds, a form, a view or a string, throughout the app and the tests. Layout and behaviour must stay exactly as they are.

Today the ProjController is a 44-byte sequential struct. Its layout comment lists the view handle at +0, the owning AppController pointer at +4, and string handles for the file path, folder and name at +8, +12 and +16. Creating a project calls ViewRootInit on a cast to ae*, and StringRootInit then StringRootAssign on casts to z* at each of the three string offsets. Freeing mirrors that with ViewRootFree and StringRootFree. ProjOwnerForm reads the AppController pointer at +4 and passes it to FormRootGet as y*. The load-error message box gets its owner window from FormRootGet((y*)app). Nothing in these names says that y holds a Form1, ae a ProjectView and z a string. That is the problem I am fixing.

I will replace each opaque type with a generic handle type named for what it holds: gcroot<DaisyFarm.Form1>, gcroot<DaisyFarm.ProjectView> and gcroot<string>. I also thought about adding separate, better-named wrapper structs for each case. I decided against that because the three are the same idea and differ only in the type of the target. One generic type makes each call site describe itself and keeps all the handle helpers consistent. The helpers (FormRoot*, ViewRoot*, StringRoot*) probably need their parameter types updated to match, and whatever defines gcroot must exist and keep the same size as the old slots. I still need to check that in the declarations. Offsets must not move, so I will check that gcroot is pointer-sized, matching the 4-byte spacing in the layout comments. I will update those comments so they name gcroot slots instead of y, ae and z.

This is not limited to the project controller file. Every cast to y*, ae* or z* has to change in the same step, or the build breaks. That covers the AppController setup and teardown in nd and its matching free routine, AppSetForm, SetProjectView, GetProjectView, the three project string getters, ConfirmExit, the MDI child lookups, and the editor-path assignment at +20. The test helpers also change: MainForm, and the external-editor test that writes and clears the +20 slot. I should search for any remaining uses of the old names in files I have not opened yet.

Behaviour should not change at all. The existing tests are the check. Opening a project and reading back its file path, directory and name should still give the full path, folder and name without extension. Assigning the editor path, including assigning null, should still work. The main form lookup and the active project view lookup should behave as before. A clean build with no old type names left, plus passing UI tests, is enough to show the change is correct.